The Mac update flow in Flickr Uploader fails silently. When a manual "check for updates" cannot complete, the user gets no message at all. When the update download fails or is cancelled, the app still says the download is complete and asks the user to install it. The "could not be updated" alert can also be raised off the main thread. Failures should be reported clearly, so users are not left guessing or running a broken installer. Automatic background checks should stay quiet.

The download-completed handler shows the "latest Update download complete. Click 'OK' to install" alert through InvokeOnMainThread without looking at the event args. A download that ends with e.Error set, or with e.Cancelled, therefore goes down the same install path as a good one. I'll check e.Error and e.Cancelled first. If either is set, I show the existing "could not be updated" message on the main thread and return before any install prompt appears. I'm reusing that wording so the user sees one consistent message.

The two catch blocks that already show that message call NSAlert.RunModal directly. These run inside the update work, probably on a background thread, and AppKit alerts belong on the main thread. So I wrap both in InvokeOnMainThread, as the rest of the handler already does. The outer catch of the check routine currently swallows every exception.

Here I need to tell a user-initiated check from the automatic one. In this code, e.Argument being null marks the manual path. This is the same convention the Windows side uses in its own check handler, which is changing the same way. Only then do I show a "could not check for updates" alert, so a failed silent startup check never pops up a dialog.

A test should check four things. A download that fails or is cancelled never reaches the install prompt. Each failure alert is dispatched on the main thread. A failed check shows the new message only when e.Argument is null. It also needs to confirm how the automatic worker starts, to be sure that check passes a non-null argument.